The dense-array accumulation member on `IDenseArrayOperations<T>` is named `DE`. That name says nothing about what it does, which is add a scaled copy of a vector into a dense array. It should have a descriptive name, so that implementers and callers across the linear algebra code can read it without looking up the body.

Today the sparse vector has an internal `DE(T[] y, T factor)`. It returns early when `factor` is zero. Otherwise it calls `SparseBlas.ScaleAndAddInPlace` over the stored values and indexes into a slice of `y`. The explicit `IDenseArrayOperations<T>.DE` simply forwards to it. The doc comment already describes this as adding factor times the vector into y, touching only stored indexes, so `AddScaledToArray` fits. I am renaming only; the behaviour, including the zero-factor shortcut, stays exactly as it is.

Because this is an interface member, every implementer has to be renamed together with the interface declaration. That includes the sparse matrix column view and the double-precision sparse vector that delegates to `AddScaledTo`. Any internal callers of `DE` need updating too, and I will probably search the project for remaining uses. No new test logic is needed. Existing tests that add a scaled sparse vector into a dense array, including with a zero factor, should still pass and confirm nothing was missed.